The finance screen's summary code puts total income into variables called totalInvestmentToday and totalInvestmentSeason. Those totals actually add up investment, ticket sales, sponsorship and transfers out, and they fill the income texts and the balance. So the name suggests only the investment line, and anyone reading the balance math could think it subtracts expenses from investment alone. The names should say what the values are: total income for today and for the season. The numbers on screen must not change.

Right now the summary computation builds four sums, two from index 0 and two from index 1 of each finance array. Index 0 is today and index 1 is the season, going by how the results are used. The income sum adds finance.investment, ticket_sales, sponsorship and transfers_out, but the variables are named after investment. The expense side already reads well: totalExpensesToday and totalExpensesSeason match their totalExpense*Txt fields. The income side does not. Its values go into totalIncomeTodayTxt and totalIncomeSeasonTxt and are then subtracted in the balance lines, so the name is misleading wherever it appears. The comment above already calls it income.

I'll rename the variables to totalIncomeToday and totalIncomeSeason so they match the text fields and the expense names. I'll use the rename everywhere the variable is read: the two income text assignments and the two balance subtractions. I'm not adding a separate investment subtotal or changing which terms are summed, because the goal is naming only. The formulas, the ToString().ToFormatedDigit() formatting and the sign of the balance all stay the same, including negative balances like the 500 minus 800 example in the comment.

The same cleanup pass also renames col2 to signColor in the sponsorship item and drops a redundant cast on Instantiate in the club screen. These are also behaviour-neutral. Since these are local variables, nothing outside the method is affected, and the compiler will catch any reference I miss. A test, if there is one, should feed known finance arrays and check that the income, expense and balance texts are unchanged, including a case with a negative balance.